When preparing an emission simulation run, the per-type file choices are wrong. Atmosphere files show up in the bathymetry list, and running the match for another spill leaves files from the earlier one in the lists. Each run dialog should offer only this spill's files, of the right type.

The matching method walks each type folder under DataManager.Current.DownloadFolder. It reuses a local `files` list that is cleared per folder, and it adds cloned DownloadFile entries to the per-type collections: BathymetryRunFiles, CurrentsRunFiles, WindRunFiles, SalinTempRunFiles, WavesRunFiles and AtmosphereRunFiles. Two things go wrong. The atmosphere branch ends with BathymetryRunFiles.Add(nfile), which is a copy-paste slip. So atmosphere files land in the bathymetry list and the atmosphere list stays empty. Also, nothing empties the six collections before matching, so calling the method again for a different spill adds to the old results.

I'll clear all six collections at the top, next to the `files` declaration, by looping over them. I'm not reassigning them because the dialogs are probably bound to these instances. Then I'll point the atmosphere branch at AtmosphereRunFiles. A test should call the method twice with different spills and check that each collection holds only the second spill's files. It should also check that atmosphere files appear only in AtmosphereRunFiles.